Several identifiers in the ECG acquisition code are misspelled. The channel loop variable reads "chanal", and two parameter constants have typos in their names ("Amstras", "mum" for "num"). These make the Portuguese code harder to read and search. The names should be spelled correctly without changing behavior.

In the frame-reading loop, the inner loop runs over Parametros.BLT_MiviBex.numCanais with a counter named chanal. That counter is passed to LeCanal together with the sample index, which is computed as numAmostrasPorFramePorCanal times indexFrameContados plus indexAmostradoFrame. The name mixes English and Portuguese and is a misspelling of canal. I rename it in the loop header and at the LeCanal call. It is purely local, so nothing else depends on it. In the parameters class I fix offsetAmstrasEvitarErro to offsetAmostrasEvitarErro and mumAmostrasDerivEspec to numAmostrasDerivEspec. Their values, 15 and 600, stay the same.

Unlike the local variable, those two are public constants. Every reference to them elsewhere in the project needs updating, or the build breaks. A project-wide search for the old spellings is the check, and a clean compile confirms it. No logic changes, so existing behavior tests should pass unchanged. There is no new behavior to pin down.